The scene-capture harness can only run the weapon scene, and I also want the stage (map) scene available so its screen can be captured. The stage screen probably has blinking elements and takes longer to reach a resting state. The current "unchanged for one second" check therefore prints too early or never settles. Captures should show the real waiting-for-input screen.

Right now Settle steps frames at 1/30 s, compares FrameLoop.ScreenText() with the previous frame, and prints once the text has been the same for one second. The loop also stops early when finished() is true, when a scene load is pending, or after 30*60 frames. The screen text includes alpha values, so anything that blinks or fades resets the timer every frame. On a stage with blinking cursors or windows the loop would run to its frame cap instead of stopping when the game waits for input. A one-second wait also seems short for a stage whose units and message window appear in sequence.

I'll register the stage scene in the scenes table next to weapon. Settle will compare a filtered text that strips " alpha=<number>" before comparing, and the wait rises to five seconds. Filtering only for the comparison is better than changing ScreenText itself, because other callers keep the full output. Print is still called as before. A test should check that a stage capture finishes before the frame cap even with a blinking element, and that the weapon scene still settles.